Menu scripts name the local variable for each newly instantiated UI prefab misleadingly. It is called `canvas`, `back` or `backButton`, while the object is really a menu panel parented under the scene's Canvas. Rename these locals to describe what they hold, so the menu-switching code reads correctly.

In ExitMenu's button handler, the code loads the "MainMenu" prefab, instantiates it, and parents it under the object found as "Canvas". It then sets its local position and scale and destroys the current menu. The local holding the new instance is named `canvas`, which is confusing because the actual Canvas is looked up on the very next line. The same pattern appears in LevelManager and MainMenuScene02. In StoreMenu it is named `back`, even when it holds "Guns" or "Armor", and in GunsManager it is `backButton` for the buy-bullets panels.

I am choosing a name that says what was instantiated: `mainMenu` here and in LevelManager, `gamePlay` in MainMenuScene02, and generic `menu` in StoreMenu and GunsManager. I could factor the repeated instantiate-and-parent block into a helper. I am keeping this to a pure rename so the behaviour stays identical, including the Vector3(1,1,1) local position. A test only needs to confirm that every renamed reference compiles and the menu still opens as before.